The background generator in this Unity script is hard to read because of cryptic local names (`a`, `b`, `z`, `neww`) and leftover self-assignments such as `z = z;` and `height = height;`. They do nothing and make a reader wonder whether something was half-finished. I want the instance lookup, the initial layout and the piece-spawning code to read clearly. Names should say what each value is: the pooled instances, a single instance, a half-height, the newly placed piece. The no-op lines should go. Behaviour must stay exactly the same.

Right now `GetInstance` takes the pool list for an index into `a` and loops over it as `b`. It skips any entry whose first child `Renderer` is enabled. For the first free one, it enables all child renderers and returns it. If none is free, it logs an error. In the layout loop, each prefab's mesh `bounds.extents.z` is multiplied by `localScale.y` into `z`, which is then assigned to itself and used to step `pos` upward. In the spawn path, `height` is summed from the previous object and the new prefab, then reassigned to itself, and the result goes in `neww`. None of the self-assignments has any effect. The one-letter names hide the intent, especially that `z` is really a half-height along the up axis.

I only rename locals and drop the dead statements. `a` becomes `instances`, `b` becomes `instance`, `z` becomes `halfHeight`, and `neww` becomes `newPiece`. I leave `height` alone because it already reads fine once its self-assignment is gone. I keep `rs` and `r`; they are tight, local and obvious. I am not changing the odd pairing of `extents.z` with `localScale.y`, and I am not changing the error message. Both may deserve a look later, but touching them here would change behaviour, and this is meant to be a pure cleanup.

Every name is local to its method, so no other code needs updating. There is no new logic, so no new test is needed. If anything pins this down, it is a play-mode check that pieces stack at the same positions as before and that pool reuse still enables renderers the same way.